Several test files repeat the same setup: reset the engine host, make a temp data directory holding an empty xml/settings.xml, and point managedFileSystem's base paths at it. Some tests do this by hand and others call a shared helper. I want one shared way to get a fresh game, so the setup lives in one place and each test stays short.

In the text tests, MapDarkensTheRoomZones calls EngineHost.Reset by hand. It then makes a temp directory, creates xml/settings.xml with an empty settings element, and sets basepath and staticbasepath on managedFileSystem.Instance. PlayerMenuTests does the same and also makes a config directory. PlayerCameraTests builds the data directory inside its Player helper but resets the engine in each test. Gate, inventory and save/load tests already call TestWorld.Fresh. StartTests clears the gameData singleton through reflection. The setup has drifted apart because it is copied, so I am making one Game.Fresh that resets the engine and lays out the data folder. I am also adding Game.Forget for the singleton reset.

Game.Fresh has to cover the widest case seen so far: the config directory, both base paths, and returning the gameData the save tests use. This test then calls Game.Fresh and drops its System.IO import. The other test files move over in the same way. TestWorld probably goes away, but that still needs a look. The test's own checks on the room zones stay as they are. If it passes after the swap, that shows Fresh leaves a working settings file behind.